Wave data saved with Windows line endings, or ending with a newline, does not load properly. A trailing newline leaves an empty line that throws, and each line keeps a stray carriage return. Two other wave bugs need fixing too. A unit whose block names a sub-round past the last one is moved into the last sub-round, but its entry still carries the original block number. When a random roll passes every threshold, the unit comes from whichever block happens to be last, not the block being rolled for. Waves should load and play as the data describes.

LoadWaves reads the text asset and splits it on '\n' only. On a file saved with Windows line endings, every line keeps a trailing '\r', which then ends up inside whatever the parser takes from the last field. If the file ends with a newline, the split also yields a final empty string, and the comment check indexes line[0] on it and throws. The doc comment and the comment above the split already admit both problems. My fix is to split on both '\r' and '\n' and to skip empty lines. A CRLF pair then produces an extra empty entry between lines, and the same length check drops it. Blank lines in the middle of a file are skipped as well, which is harmless. I'll reword the summary so it no longer says an empty line throws. Line order still matters in mode 0.

The unit stats loader in EnemiesManager probably splits its file the same way. A '\r' left at the end of a stats line could spoil the values parsed from it, so LoadUnits needs the same split. Otherwise a Windows-saved stats file would still break even after the waves load cleanly.

In ElaborateSubRounds, the loop already has a subRound that is clamped to the available sub-rounds. But every entry that keeps its own path is built from the raw block. A block written as sub-round 5 in a wave with fewer sub-rounds therefore keeps the key 5 even though it belongs to the last one, and any code that groups or schedules by the key's sub-round sees a round that does not exist. Rather than fix each case separately, I'll build one pair from the clamped subRound and correctPath once per block. The spawning-road branch and the cases for 'G', 'M', 'F', 'W' and 'A' all use this pair. The 'F', 'W' and 'A' checks read only Key.Value, the path, so their path-type tests behave as before. The branches that move a special unit to another path build their own entries, and I am not changing them here.

generateRandomEnemy compares a roll from 0 to 99 against cumulative thresholds shifted by modProb. With a negative modProb, the last threshold can fall below a high roll, and then nothing matches. The fallback returns probsPerBlock.Last().Value.Last().Value, the last entry of whichever block the dictionary holds last, so a block with its own odds can get a unit from a different block. The fallback should use the list that was actually checked: the block's own list if probsPerBlock has one, otherwise waveProbs. That matches the rule that block odds override wave odds. I'll update the doc comment to say "the last entry of the list checked".

Edge cases: a file with LF endings and no trailing newline must parse exactly as before, and the new split gives the same pieces for it. A file with a final CRLF now ends with empty strings, which are skipped. For the fallback, a block with no entry in probsPerBlock falls back to the last entry of waveProbs.

A test should overwrite the waves and unit stats assets with CRLF text and a trailing newline, start a battle, and check three things: the number of waves, that a unit's type character parses without a stray '\r', and that play produces no errors. It should also call ElaborateSubRounds on a wave line whose block points past the last sub-round and check that the block ends up keyed to the last sub-round. Finally, it should set up a TotalPseudoWave with two blocks that have different odds lists, force a roll past every threshold, and check that the result is the rolled block's last entry, not the other block's.